A new player's save data currently comes back as nothing. The factory for a fresh user record returns null, so a first launch has no inventory, no equipment, no buddy data, no settings and no ranking slots, and anything that reads them fails. A new player should start with a complete, usable record: every per-item and per-upgrade table sized and zeroed, the starter outfit and missile equipped with the rest locked, full fuel, sound and music on, and empty mission, ranking and pet data ready to fill in.

Right now CreateInit just returns null, so whatever asks for a fresh CUserData gets nothing. Every array the rest of the game indexes stays unallocated: items, profiles, clothing, missiles, buddy levels, upgrades, gift bag counts and the ranking list. Clothing, missiles, fuel and the sound/music flags are all read elsewhere, so a first launch can't work until this returns a real object.

I'll size each array from its enum rather than hard-coding counts, so adding an enum value keeps things in step. Items use EItemType.ET_Count. The other enums have no count member, so I'll use last member plus one: PF_ACC_GameTime, CT_Clothing_14, BT_RONAL, UT_TimeDecrease. Gift bags span FirstTopUpPacks through SkinPacks4 inclusive. Missiles match clothing's length, since clothing i goes with missile i in the skin packs. Slot 0 of both starts as GS_Equit and the rest stay at the enum's default, probably locked, which I should check. The starting buddy is BT_Rocket. Each pet gets a hunger falloff of 120 per 86400 seconds and three exp rates for the hunger bands. Ranking entries and pets need real objects, not null slots. Fuel starts at 5, and there are three mission flags and an empty death point list.

The hidden values are written with a secret key of 0, so CGameData.Awake has to re-key a new player. I still need to confirm it does. A test should check every array length against its enum, that slot 0 is equipped, that no entries are null, and the fuel and sound/music defaults.